The ratio columns of the skill data table (AP, cool time, range X and Z, CC time and ready time) are held in a wrapper type, not plain integers. Every place that scales a skill value has to cast the ratio back to int. The comment on the cool-time helper says the ratios are "truncated to int", which suggests a fractional value is being cut, when the values are whole percents parsed from the CSV. I want these ratios to be ordinary ints from load to use, with the scaling results unchanged (cool time 2.0 at ratio 150 still gives 3.0 seconds). I also want the comment to describe what the values really are.

Today each helper in SkillBase fetches the SkillDataRow for m_n_id and reads one ratio field. It casts the field with (int) and then either passes it to GetApSum or multiplies the matching base value on FieldCharacterSystem by it and by 0.01f. The table loader parses each CSV column with int.Parse and then wraps the result in ObscuredInt before storing it on the row. So the data begins as an int, is converted into the wrapper at load time, and is converted back at every read.

The casts exist only because of the field type. The "truncated to int" wording in the cool-time comment is a leftover from that cast. Nothing is truncated: int.Parse already rejects a fractional column, so the ratio is a whole percent from the start. The fix is to store these six fields as int. The load path then assigns the parsed values directly, and every read uses the field as is. I prefer that to keeping the wrapper and hiding the cast in a helper or property. A helper would still leave the load-and-unwrap round trip, and it would add a name that does not explain why the value is special.

The arithmetic does not change. In expressions like m_f_skill_cooltime * n_cooltime_ratio * 0.01f, the float comes first, so the int ratio is promoted to float before the multiply, just as it was after the explicit cast. There is no integer division to worry about. A ratio of 0 still yields 0, and a negative ratio, if the CSV ever contains one, gives the same result as before. For the AP helper, GetApSum already receives an int, so removing the cast passes the same value. I will reword the cool-time comment to say the ratios are whole percents and keep the 2.0 × 150 → 3.0 example, because that example still holds.

Beyond SkillBase and the table loader, the field declarations on SkillDataRow have to change to int, or the direct assignments will not compile. Other code that reads these fields probably also casts them or treats them as the wrapper type, and that code needs a look. This includes other skill classes, debug displays, and anything that copies or compares rows. Any place that assigns a new value into these fields would need the same adjustment.

A test should load a small skill row and check the parsed ratios. For example, a cool-time ratio of 150 against a base cool time of 2.0 should give 3.0. Range X, range Z, ready time and CC time should each scale their base value by ratio × 0.01. The AP helper should hand GetApSum exactly the integer from the CSV column. It would also help to check a ratio of 100 returns the base value unchanged, and that a ratio of 0 returns 0.